The Touch node for azimuthAngle takes a Touch struct as input but gives no way to pass that Touch on. The node should output the Touch it receives, so graphs can chain struct property nodes without tapping the source again.

Today this node keeps the incoming Touch in _refTarget, fed through the priority _refTargetSocket. It also has a socket for azimuthAngle backed by local_azimuthAngle. Nothing exposes the struct itself as an output. Because Touch is a value type, any downstream node that wants the same Touch has to wire back to the original source. The other struct property nodes have the same gap: Touch altitudeAngle and type, NavMeshBuildMarkup, SoftJointLimit, UIVertex, Navigation and TextGenerationSettings.

I'll use the plug pattern: a public GlyphDataPlug field named result, typed as UnityEngine.Touch and labelled "Touch". It points by name to a ResultGetData method that returns _refTarget boxed as object. I could have reused the input socket instead, but sockets are inputs, so an output plug is the clean fit. Every sibling node gets the same member, typed and labelled for its own struct, so they stay uniform. A test should check that result yields exactly the Touch fed into _refTargetSocket.